In the wave script's Update, the locals holding the vertical rise and horizontal swing are called `s` and `cos`. This makes the motion hard to follow, and `cos` reads like the math function. Give them names that describe what they hold, without changing behaviour.

Update turns `ang` into two offsets. Sine of the angle times 2000 is added to `pos.y`, so the water rises to its peak at 90° and returns at 180°. Cosine times 200 is subtracted from `pos.x`. Those results are stored in `s` and `cos`. `cos` in particular is confusing next to `Mathf.Cos`, and neither name says it is a height or a displacement. I'll rename them to `alturaOla` and `desplazamientoX`, which fits the Spanish naming used elsewhere in the scripts. The neighbouring scripts are getting the same clean-up of one-letter locals.

This is purely a rename. The arithmetic stays exactly as it is: the separate y and x writes to `transform.position` and the sign on x. Merging the two position writes would also tidy things, but it is a separate change, so I'm leaving it. Nothing outside the method refers to these locals. No test is needed beyond checking that the wave still traces the same path.